Rolling back an agent run doesn't undo all of its work. Files the run created stay on disk, so a rolled-back run leaves unwanted new files behind. Rollback should put the tracked files back to how they were when the run started and remove any files the run created. Only then is a rollback actually a clean undo.

Right now ApprovedPatchWriter calls CreateCheckpoint for each batch of approved patches, under the task id, covering only the target paths. Nothing ties these snapshots to a baseline taken when the run started. CreateNewFileBaselineAsync in the orchestrator is a no-op, and a snapshot can't say that a file did not exist, so rollback can only write old content back and never deletes. The writer should instead fold its paths into the task's latest checkpoint through FoldIntoBaseline. Paths the baseline already holds keep their first-captured content. New paths join with their current content, or as a snapshot with Existed false if they aren't on disk yet. If the task has no checkpoint, it falls back to creating one. RollbackManager then deletes the Existed-false files instead of writing them.

Other pieces have to change alongside this. The baseline itself must run git ls-files in the workspace under the run id. CheckpointFileSnapshot needs the Existed flag, which defaults to true, and the test harness must accept a checkpoint manager. The fold locks baseline.Files, probably because approvals can overlap. Paths are compared case-insensitively. A test should approve a patch that creates a file, roll back, and check that the file is gone and the tracked files are restored.